The Rng tests include one that pins the exact arithmetic Range uses to turn a draw into a value, found by searching seeds with no upper limit. It is brittle and could loop forever, so it should go. The suite should check only observable behaviour.

Today RangeTakesTopBitsOfDrawTimesSpan uses the helper RangeOfFirstDraw. The helper counts seeds up from 0 with no bound until the first NextU of a fresh Rng falls in the window [from, to). It then asserts what Range(0, 10) gives for that seed: 5 at or just above 0x80000000 and 4 just below. This fixes Range to a top-bits-of-draw-times-span mapping and to the current generator's output per seed. Any change to either breaks the test, and if no seed ever lands in the window it never ends. It checks how Range works, not what callers rely on, so I am dropping the test and its helper rather than adding a bound to the loop.

The test just above it stays. It covers the degenerate calls Range(5, 5) giving 5 and Range(9, 2) giving 9, and a twin generator still matching on the next NextU, so that behaviour remains pinned. With the helper gone, the using System line probably has no remaining use, so I remove it, but I need to confirm the file still compiles. Other test files get the same trim of implementation-bound checks.